The report generator sets page margins and border sizes inconsistently. Left and right margins and every border size carry explicit UInt32Value wrapping, while top and bottom margins are assigned plainly. Make these assignments uniform and easier to read, with the generated documents unchanged.

Both places that build a PageMargin assign Bottom and Top directly but wrap Left and Right in UInt32Value.FromUInt32(PageMarginLeft) and UInt32Value.FromUInt32(PageMarginRight). In the table-building code, each border Size is cast with (UInt32Value)GetBorderSize(...). This is the inside vertical separator and the top, bottom, right and left cell borders. The Open XML SDK converts a plain uint to UInt32Value implicitly, so the explicit wrapping adds noise and makes the margin initializers look as though Left and Right need special handling. I drop the wrappers and rely on the implicit conversion, which matches how Bottom and Top are already written.

Before I rely on that, I need to confirm that PageMarginLeft, PageMarginRight and GetBorderSize return uint. If any of them returns int or another type, the implicit conversion probably won't compile, or it changes meaning, and that has to be fixed at the source. No values change, so a test should check that a generated document keeps the same left and right margins and the same border sz attributes.